SchemaList, the list used for a filter's schemas and a collection's sort order, has members with meaningless short names: ace, acf, ach, acj, pw, qc. Several of them do nothing but forward to an inherited method. Callers can't tell what they do. The wanted outcome is that the list exposes only clearly named operations, so the sorting and serialization code reads plainly.

Today SchemaList derives from IdentifierPath. Four of its members are one-line wrappers: ace forwards to CreateXmlElement, acf to LoadFromXml, pw to ReleaseItems and qc to ClearChildren. The other two carry real logic. ach wraps a string in a QuotableIdentifier and adds it. acj walks the list checking whether it holds a given name. I'm deleting the pure forwarders instead of renaming them. A renamed wrapper would still duplicate the base method, and callers can call the inherited method directly. That also leaves the System.Xml using unneeded in this file. The two real methods get descriptive names: AddName and ContainsName. Their bodies stay as they are, including how ContainsName compares names.

Every caller has to move. ItemCollection calls sortOrder.pw() and SortOrder.ace(...), and DatasourceReference calls SortOrder.acj(...). I still need to search the project for any remaining uses of acf, ach and qc. The change should not alter behaviour, so a build plus a round-trip of a collection's XML sort order is the check. I'd also test that ContainsName still gives the same result for a schema present in the sort order.